Editing a contact whose category is no longer in the address book's category list, so the dialog has no category selected, has no test coverage. Saving such a contact must succeed, apply the other edits, and keep the original category rather than clearing or replacing it.

The contact dialog, ContactCreate in Edit mode, probably fills its category selector from the context's category list and reads the chosen category back on save. A contact whose Category matches nothing in that list leaves no item selected, which is an easy place for a save path to fail, drop the value, or fall back to a default. I need to check how ContactCreate handles that case. If it already behaves correctly, a regression test is enough and no other file needs to change.

The test registers a contact through UserObjectsManager.AddUserObject with a category built from a Guid-based name, so no real category can match it. It opens the dialog for editing, sets textBoxCompany through the DeviceTests.Field helper, and expects PressCreate to return null, which probably means no error. It should confirm two things: the company edit is applied, and Category is still the unlisted value. It deletes the contact afterwards and disposes the context in a finally block, like the neighbouring tests.